The static `RequestAccessAsync` method on the Windows.Graphics.Capture GraphicsCaptureAccess projection refers to `_objRef_Windows_Graphics_Capture_IGraphicsCaptureAccessStatics`, but nothing provides that member. The class therefore does not build. Callers need the method to reach the real activation factory, fetched lazily and cached after the first call.

`RequestAccessAsync` hands `_objRef_Windows_Graphics_Capture_IGraphicsCaptureAccessStatics` to `IGraphicsCaptureAccessStaticsMethods.RequestAccessAsync`, but the class never defines that member, so the call cannot resolve. It has to be a static accessor that returns the activation factory for "Windows.Graphics.Capture.GraphicsCaptureAccess" with the IGraphicsCaptureAccessStatics IID. It should create the factory on first access and keep it for every later call.

Other projected classes do this in one of two ways: some use the `field` keyword, and others use `??=` on a named private static backing field. This class probably already declares `__objRef_Windows_Graphics_Capture_IGraphicsCaptureAccessStatics`, so I'll cache through `??=` on that field instead of switching to `field`. I still need to confirm that declaration exists and is nullable.

Two threads racing on first access could each fetch a factory, and the last one stored wins. Other classes' static accessors accept the same race.

A test should call `RequestAccessAsync` and check that it compiles and that the factory reference is created only once.